Analog value properties lose their fractional part when the stored entry is read. A value such as 21.5 comes back truncated or fails to parse as an integer. Analog values should keep their decimal precision so the data reflects the real reading.

Right now getAnalogValuePropertyEntry walks the property list and, for the entry whose TORDAVEXPropertyId is TORDAVEXLocalProperty.Value, parses ThePropertyValue with ConvertInt into an int local. An analog value is continuous by nature, so any decimal part is dropped, or the integer parse may reject the string outright, depending on how ConvertInt handles "21.5". The digital-style int parsing was probably carried over from a sibling method. The fix is to hold the value as a float and parse it with ConvertFloat, which the class already has, instead of rounding or writing a new parser.

I still need to check how inAnalogValue is used further down when the new BACStageObjectProperty is built. If it is stored or formatted, the float should flow through without an int cast. I also need to confirm ConvertFloat's culture handling for the decimal separator and what it returns on an empty or bad string. A test should feed in a fractional value like "21.5" and assert that the resulting entry keeps 21.5. It should also check that whole numbers and negatives still come through intact.